The NF3E temp invoice entity declares its own text billing month (ANOMES_FAT) on top of the one it already inherits from the general temp invoice type. The two values can drift apart. Code that handles the invoice through the base type sees a different month than the NF3E repository filters on. The NF3E invoice should expose one numeric billing month, the same one every other temp invoice has. Filtering, sent-flag updates and month-wide deletes should keep working with numeric months such as 202601, and the tests should describe that behaviour.

Today entidadeTempFaturaNF3EA inherits from entidadeTempFaturaA and re-declares ANOMES_FAT as a public string. That hides the base property rather than overriding it. Which value you get depends on the static type of the reference you hold. An NF3E invoice filled in through the derived type carries the month in the string member. Anything that reads it as an entidadeTempFaturaA sees the inherited member, which is probably still at its default. The repository builds its WHERE clause from the string with a string.IsNullOrEmpty check, so the NF3E path only ever looks at the shadowing copy.

The root cause is the duplicate declaration itself, so the fix I want is to delete it and let the class use the inherited property. I could instead keep the string and copy it into the base on every set, or convert between the two. That would keep two sources of truth and still leave the type mismatch. Dropping the shadow is smaller and makes the NF3E invoice consistent with its base. It does mean the property type changes from string to whatever the base declares. That is numeric, probably an int, so callers must pass 202601 rather than "202601".

In the repository, the optional-filter check has to change meaning. For a string, "not supplied" was null or empty. For a numeric value, the natural sentinel is zero, so the clause becomes "append AND ANOMES_FAT = ?ANOMES_FAT when ANOMES_FAT is not 0". The parameter is then bound with a number instead of text. That is probably a better match for the column, though the column's actual type still needs a look. One consequence is that a real month of zero can never be filtered on. That is acceptable because no valid year-month is zero. I should check the other methods in that repository that touch ANOMES_FAT, such as Insert, Update_2, Select_2, Select_3, Select_5 and Delete_1. Any remaining string-style checks or string formatting of the month would either fail to compile or quietly behave differently. Callers elsewhere in the application that assign a string month to this entity will also stop compiling and need converting.

Beyond that, the tests need updating. Every entidadeTempFaturaNF3EA initialiser in the tests that sets ANOMES_FAT sets it to a quoted string. These become integer literals in the CRUD test, the sent-flag test and the TempHistFaturaNF3EA test that seeds an NF3E invoice. The assertion that read the month back as "202601" should compare against the number 202601 instead.

The tests should pin down several behaviours. First, a numeric month round-trips through insert, update and Select_1. Second, Select_1 and Delete with NUMNF plus month hit exactly the one row. Third, marking an invoice sent with Update_2 moves it from the Select_2 pending list to the Select_3 sent list for that month. Fourth, Select_5 filters by route and month together. Fifth, Delete_1 with only a month removes that month's rows, 199001, and leaves a neighbouring month, 199002, intact. That last case matters most, because a broken zero check would turn a month-scoped delete into something broader or narrower.

The Select_4 assertion, which filters by ZONA, LIVRO and CONTA without a month, should still return invoices from both months. That confirms that leaving ANOMES_FAT at zero really means "no month filter" rather than "month equals zero". The existing expected NUMNF lists should not need to change. Only the way the month is expressed changes.